The scripted menu harness falls short in several ways. Handlers that take an index, such as picking the n-th item in a list, get no clickable buttons, so those paths cannot be exercised. Where a view already holds a button in a serialized field, the harness creates a separate new button for the handler and leaves the referenced one unwired, so clicking it does nothing. While a video plays, asking for the shown screen does not give the movie player. The menu also lacks the component that passes a selected video to its detail preview. All of these should work in the harness.

Right now the menu object carries only MenuSwitcher. Shown always indexes Screens by CurrentScreen, but Screens is built only from enum values that are zero or greater. During playback the relevant object is the movie player, which VideoSetup.Instance.CurrentMediaPlayer exposes, so Shown should return that player's gameObject when the current screen is VideoPlayer. The VideoPlayer value is probably below zero, in which case the present indexing fails outright during playback. The menu also needs the preview switcher added. SelectVideo only calls it behind a null check on its Instance, so without the component the video detail view silently never gets its product.

Button wiring only looks at public declared methods named On…Clicked that take no parameters. For each one it always creates a fresh Button under the component and adds a listener to it. That misses two cases. First, a view's existing button, referenced by a field named after the handler (for example "Play" or "PlayButton"), is never wired. So I look up Field(type, name), then fall back to name + "Button". If that holds a Button I wire it, and otherwise I create one as before. Second, handlers with one parameter are skipped entirely. I accept up to one parameter and, for indexed handlers, create buttons named name plus 0 to 4, each passing its own index. The count of 5 is a fixed guess at a reasonable list size, not something derived from the view. The args array is built inside the loop so each closure keeps its own index.

Edge cases: a single-parameter handler whose parameter cannot take a boxed int will throw when clicked. A field that exists but is null still gets a fresh button, and the field stays null. A test should check that clicking a field-referenced button fires its handler, that indexed button i passes i, and that Shown returns the player during playback.